The boat and dock tests are moving from calling methods directly to playing through the real controls. They continue a saved game, aim the view and press keys. The world built for those tests is missing pieces the game looks for. The dock terminal cannot be recognised when aimed at, it has no outline to show, and it has no storage chest to open. The docked boat has no flower ladder for the daily merchant to replace, and there is no produce stock or barrel for it to replace the ladder with. Without these, the dock and merchant flows cannot be played end to end in tests.

Today the builder registers the boat shop catalog from a list of card ids, builds the docked boat with its table and three display spots, and creates an untagged "Dock Terminal" root. That root carries only the `DockUpgradeTerminal` component and its stage objects. That was enough while tests pushed logs, coal and coins straight into the terminal. A test that aims the camera and presses a control goes through the same lookups the player does, and the built world has nothing those lookups can find.

For the dock, I tag the root "DockUpgradeTerminal", since the aiming code probably identifies the terminal by tag. I make its first child an empty "Outline", because the highlight is taken from the first child. That child has to be created before "AnimLayer" and before the basic and other stage objects, or it would not be first. Under the AnimLayer I put a "StorageChest" box and give it an `Animator`. The tool system opens that animator on use, so I hand it to `ToolSystem.DockTerminal`. I find the tool system with `FindAnyObjectByType` including inactive objects, and I guard against null so a world without it still builds. I still need to check that the tool system exists before the dock is built; otherwise the assignment silently does nothing.

For the merchant, I add a "Flower Ladder" box under the docked boat so it starts hidden with the rest of the docked set. I register a produce catalog at `BoatDailyMerchantRoutine.ProduceCatalogPath` and a "Story/BoatProduceBarrel" prefab for the merchant to swap in. The catalog holds card 16 at 2 coins, quantity 1. It uses the same `CardOf` null guard as the stock catalog, so a missing card leaves it empty rather than throwing. I register the catalog directly instead of reusing the stock catalog's id list, because its price and contents differ.

The tests should pin down the whole flow. The player continues standing in front of the chest, aims at it and uses it. Logs and coal should go in one at a time, then coins. The cinematic should then open the shop. Another test should check that on a merchant day the ladder gives way to barrels selling card 16 for 2 coins.